Game and lobby code opens pages and sends game messages through a class named `mn`, whose name says nothing about its job. Callers should instead go through the existing page manager class by a readable name, so the send-bet and page-handling code is easier to follow and maintain.

In the slip-sending handler, after serializing CS_SUBS_SEND_BET to JSON, the code calls mn.bax(mn.sm, false) to show a page, then mn.bbb(CMD_GAME_MESSAGE, "40", 1, bet) to send the bets. The class name `mn` is opaque. The same calls appear across the lobby, room pages and other game roots. The sibling changes move all of them to PageManager, and mp.bds moves to CoinFormat.Grouped. So this file has to follow or it will probably stop compiling once `mn` is gone.

I keep every argument as it is: game id "40", sub-command 1, the bet JSON, and the sm page with false. I only swap the qualifying type, so behaviour should not change. The bax, bbb and sm member names are also unclear, but renaming them would touch far more callers, so that is left for later. A test would check that sending bets still opens the sm page and sends the same command, game id, sub-command and payload as before.